A manager class in Assets.Scripts.Game.Manager still imports the social tab window, rank controller, effect and core tool namespaces. Those older modules are being reworked or dropped, so the file should compile without depending on them and keep behaving exactly as before.

The file opens with using directives for Assets.Scripts.Core.Tool, Assets.Scripts.Core.World.WindowController.SocialTabWindows, Assets.Scripts.Game.Effect and Assets.Scripts.Game.Moudles.Rank.RankController. The same cleanup is happening elsewhere. The Home module is dropping a long list of stale imports and now opens the pet window through WindowEnum.WindowPet instead of ConstInterface.Windows.WIN_MYPET, and reward and settings views are moving into their own Moudles namespaces. If any of these four namespaces is emptied or renamed, this file probably stops compiling only because of a dead import.

I will delete just those four directives and leave the rest, including the redundant self-import of Assets.Scripts.Game.Manager, which does no harm. Before that I still need to check that no type in the body resolves through them. If one does, I would point it at its new home rather than keep a stub namespace alive. The check is simply that the project builds and the manager's behaviour is unchanged.